Saving the measurement parameter settings wipes out the archive limit. Every time a user saves these options, the stored archive limit row disappears along with everything else, so the archive limit has to be set again. Also, when every option is set to All, saving does nothing: the previously stored limits stay in the database instead of being cleared. Saving measurement parameters should replace only those settings, always take effect, and leave the archive limit untouched.

SaveMeasureParameter builds one SQL string. It starts with an unconditional "delete from tbl_mast_measurepara;" and then appends inserts for each limit type that is not All. That delete takes out every row, including the one keyed by MesParaBusinessLogic.ParameterTypes.ArchiveLimit, which is stored in the same table but is not a measurement parameter. So the method overwrites data it does not own. There is a second fault. When every option is All, the method returns true before base.ExecuteSQL is reached, so the delete is never sent and old restrictions stay in the table.

I'll narrow the delete with "where para_key<>" plus the ArchiveLimit key, built from GetHashCode(), which on an enum gives its underlying integer. That is probably how the other code in this class writes para_key too, but I should confirm it. I could instead read the archive limit first and insert it again, but that is more SQL and opens a window where the row is gone. Excluding it in the WHERE clause is simpler. In the all-All branch I'll call base.ExecuteSQL(_sSQL) before returning, so the delete actually runs and leaves only the archive limit row. I'll update the summary and comments to match.

A test should seed the table with an archive limit and some measurement rows, save a mix of non-All options, and check that the archive limit row survives and the old measurement rows are replaced. A second test should save with every option All and check that only the archive limit row remains. I also need to check that nothing else in this class writes ArchiveLimit with a different key form.